The weekly overload of GameTime.AddFunc, which takes a DayOfWeek, runs its first callback on the correct weekday. After that it repeats every day instead of once a week. Scheduled weekly events should recur every seven days, and the doc comment should describe that.

The weekly AddFunc overload works out the next occurrence of the given weekday. It passes the offset to CheckTime with a seven-day wrap, so a weekday that has already passed moves to next week, and it adds GetCurTime to get ta.time. It never sets ta.addTime, though. The doc comment says addTime "stays one day so later runs repeat daily", so the entry probably keeps a one-day interval, either a default or one set earlier in the constructor. After the first firing, the rescheduler would then add a single day. That makes a weekly job run daily, which is the bug.

The minimal fix is to set ta.addTime to oneDaySecond * 7 right after ta.time, using the same constant as the wrap, and to rewrite the comment to "then every seven days". I am leaving setTime and the other overloads as they are. I still need to check that the code that reschedules repeating actions adds addTime rather than a hardcoded day. A test should register a weekly action, let it fire, and assert that the next time is seven days later. It should also cover a weekday already passed this week, which first fires next week.